Source comments in the tenant migrations and elsewhere refer to internal sprint and planning labels such as "S18c-Lane-Schema", "S17" and "pre-S18c". These mean nothing to a reader without that history. The comments should describe what the code does and why, with no reference to project-tracking milestones.

This migration's XML summary opens by calling itself the S18c-Lane-Schema migration "for the S18c lane". Its Up and Down comments also call the dropped and restored IX_tickets_ChangedSales index "the S17 changed-sales index". Those tags come from planning shorthand. Once the sprint is gone they only confuse a reader and hint at a chronology that the code does not explain. The useful content is already there: it is schema-only, it adds denormalized current-sales columns and indexes on tickets plus tenant_settings.RefundReasonRequired, and the stored SalesChanged flag and its filtered BranchId index supersede the old index. I replace the labels with neutral wording such as "a schema-only migration" and "the earlier changed-sales index".

This touches comments only. Migration names, index names, column names and the Up and Down logic stay exactly the same, so there is nothing new to test beyond the build still compiling. I should avoid renaming the migration class or file, because EF tracks migration IDs in the history table. The same cleanup applies to the sibling migrations and to the "Micro-wave" and "PRONTO" notes in BatchSelector, and a search for leftover sprint tags is probably worth doing.